Several frontend loading tests read back the saved library to check what was persisted. Each spells out the same load call against the profile's library file, and some keep a local path variable just for that. The repetition makes the tests noisy and hides what each one checks. If the file location or load call ever changes, every copy has to be updated by hand. I want one place in the test class that says "the collection as it is saved right now." The tests should use it and read plainly. Behaviour and coverage must stay exactly the same.

The tests rebuild the same expression each time they check the saved state: `Storage.Load(backend.FileSystem, new[] { library }).MusicCollection`. In some tests `library` is a local built from `Path.Combine(profile, "library.db")`. In another the combine is written inline inside the lambda. The cover test, the unset-music-folder test and the test with the changed tag all poll this expression through `WaitUntil`. The playlist test asserts on it directly after `backend.Shutdown()`. The only thing that differs between copies is the backend passed in.

I'll add a small private instance method on the test class that takes the `BackendService`. It loads the file at the profile's `library.db` path through that backend's `FileSystem` and returns the `MusicCollection`. It has to be an instance method because `profile` is a field of the test class. A static helper like `WaitUntil` would need the profile passed in each time, and that only adds noise. I could also store the library path in a field, but that only removes half the duplication. The load call and the `.MusicCollection` access would still be repeated.

Null handling has to stay as it is. The existing checks use `?.` after `.MusicCollection`, and the unset-folder test waits for the collection to become null. So the helper returns the collection as-is and does not throw or substitute anything. Callers keep their `?.FindAlbum(...)` chains. The playlist assertion keeps dereferencing directly, as it does now.

In the two tests where the local `library` variable exists only to feed this expression, the variable becomes unused and goes away. The playlist test still uses its `library` local for `WaitUntil(() => File.Exists(library))`, so that variable stays and only the assertion switches to the helper. I should check that no other use of `library` remains in the tests where I drop it. The helper passes in the backend the test already uses. After `backend.Shutdown()` the playlist test still loads through the shut-down backend's file system, as it does today. I'm not changing that.

No new test is needed, since this is a refactor of test code. The existing tests are the check. They should still pass with the same conditions: the cover data is eventually saved, the collection eventually reads back as null once the folder is unset, and the saved playlists are just "Mix".